The booking service ignores the data callers pass in two places. When a booking's details are fetched with the service-history flag without a separate booking id, no booking id reaches the API. The request is not tied to the booking the caller meant. Setting a garage appointment date and time sends the request model wrapper instead of the JSON Patch operations the caller prepared. So the booking data the accidental-damage tab shows may not match the booking it is about, and edits like the saved mileage do not persist. Both calls should use what the caller supplies.

Right now GetBookingDetailsIncludingServiceHistoryflag receives a BookingDetailsByHistory but only forwards the optional BookingId string to GetResult, so a caller that sets the id on the model gets a route with no id. GarageAppointmentDateTime passes the whole PatchBaseModel object to Patch. That carried no data while PatchBaseModel was empty. Now it is a BaseModel carrying PatchRequestBody, a string holding the patch document. Serialising the wrapper would send page and action metadata plus an escaped string, not a JSON Patch array.

For the history call I keep the explicit string parameter as an override and fall back to bookingDetailsByHistory.BookingId.ToString(). That way existing callers that pass the id keep their behaviour. Since BookingId is a non-nullable int, the fallback always produces something, possibly "0" if nobody set it, which would probably yield a not-found rather than an unscoped list. For the patch I parse PatchRequestBody with JArray.Parse so the outgoing body is the array of operations itself. I prefer that over sending the raw string, which Patch would probably serialise as a JSON string literal. Parsing also fails fast on a body that is not an array. A null or malformed body throws, so callers must always fill it. The callers that now build PatchRequestBody, probably the accidental-damage tab, still need a look.

A test should pin down that saving a field through a patch changes the stored booking, for example that mileage reads back as the new value from the booking endpoint and after re-rendering. It should also check that fetching details by the model's BookingId returns that booking.